In the converter, "Convert and save as..." with an object shown and a synchronous format chosen (for example a .lst writer) does not write the object in that format to the named file. Instead it falls back to the ordinary .cyg save. The object should be written by the chosen writer to the chosen file, so that converting actually converts.

Right now, when the chosen writer has no asynchronous support or the extension is .cyg, the code has two paths. Without a current object, it saves the whole scene through Scene.SaveAsObject and sets IsDirty to the inverse of success. With a current object, it always calls EasySaveAs and returns. The problem is that this second path also catches synchronous writers for other formats, so the selected format and file name are ignored. EasySaveAs is right only for .cyg. I'll split the branch: .cyg keeps EasySaveAs, and any other extension calls sceneWriter.Write(CurrentObject, ChosenFile) with IsDirty set from the result, matching the scene path. The comment above the branch needs rewording to match.

A test should register a fake synchronous writer for its own extension at the front of the object writers. It then opens Box.cyg, chooses that format, names Box.lst, answers No to any follow-up question, and asserts that the writer received the chosen path.